The captured-city count goes wrong in two ways. Cities the player already holds are not counted after loading a saved game. A held city that is besieged and then successfully defended is counted a second time. The count should reflect each held city exactly once, because anything that reads it relies on that.

Today the capture branch sets the idle captured sprite, disables the event, and bumps `_captureCityCount` for a City-type building whenever `currentState` is not IDLE. A siege on a city we already hold puts it in SIEGE. When we defend it, we come back through this branch, and SIEGE is "not IDLE", so the same city is counted again. I'll also exclude SIEGE in that condition, so only a real capture increments the count. On the load path, where `isLoadingData` is true, nothing increments the count at all. A save with held cities therefore starts at zero. In that setup block, next to the `OnDayPassed` subscription, I'll count City-type buildings while loading. I'll skip them when `currentState` is SIEGE, although the comment says a held city loaded while besieged counts as held. I still need to trace how state is restored on load, to confirm that a city saved mid-siege ends up counted once and not zero or two times.

I'm keeping the fix to these two checks rather than recomputing the count from all buildings. The counter is incremental everywhere else. Tests should pin down three things. A fresh capture counts once. Defending a besieged held city leaves the count unchanged. Loading a save with N held cities yields N, including one saved while under siege.